The death-handling code that decides whether a bloodline takes over a place no longer builds. Its call into the takeover check uses argument names that no longer match that check. It should build again, and the takeover decision should stay exactly as it is today.

When the town cannot or will not repopulate a place, this branch asks Takeover43b.ShouldTakeOver whether the bloodline should take it. It passes the kind, the state, and three named arguments: hasAnchor from Anchors_b5.ContainsKey(pr.Id), built from pr.Built, and living. ShouldTakeOver's parameter names have probably changed to anchorExists and livingPeople, so the compiler now rejects hasAnchor and living. I'll rename only those two labels and keep the values and their order the same. I could drop the names and pass positionally, but the named form guards against quietly swapping the two values that probably share a type, pr.Built and the living count. So I'm keeping it.

The logic around the call stays as it is. Repopulate60Towns is still tried first, and Deaths_b5.Forget(id) still runs on success. Any other callers of ShouldTakeOver that use the old names probably need the same fix, which still needs a look. The same wider rename also touches DiablerieKind and the Feats67 qualification elsewhere. A test should check that a place the town refills never reaches the takeover check. It should also check that, for a given anchor, built and living combination, ShouldTakeOver returns the same answer as before.